In Scene4, two things leave players stuck. Tapping the fence as Cream does nothing, and input stays blocked afterwards. After Cream leads the teamwork push on the fence post, choosing Chicky later leaves her unable to walk. Either sister should always be usable again.

ThinkOfSister only does something when player == chicky. It plays LookUp, shows the bubble and later hides it again. When Cream is active it falls through without doing anything. The comment even admits that input stays blocked from the Tap, so nothing ever hands control back. The fix is to give the Cream case an else branch that calls Reinstate, so control returns at once. I could add a Cream reaction instead, but the design says only Chicky reacts, so restoring control is enough.

The push sequence turns off the inactive sister's Movement component. In the post-fall callback I already call SetCanMove(true) on both, but that does not re-enable the component. If Cream led, Chicky's Movement stays disabled. I'll set enabled = true on both chickyMove and creamMove next to SetCanMove, whoever led. Tests should check that tapping the fence as Cream leaves the walk area hittable, and that Chicky walks to a target after a Cream-led push.